The library server view model returns several results as unnamed tuples, for example the file list plus a status message, the signature product plus an error message, and the key-upload status plus a message. Callers have to read Item1 and Item2, which is hard to follow now that library signing and verification are being reworked. The file also carries using directives that nothing references any more. The tuple elements should have meaningful names, the unused usings should go, and behaviour should not change.

GetFilesAsync returns a Task of a list of AMLFileMetaModel paired with a string. LoadSignatureData returns a Product paired with a string, and UploadKeyFileAsync returns a bool paired with a string. Their doc comments already describe what each element means: files and a status message, product data and an error message, upload status and a message. The tuple signatures do not carry that meaning. I plan to name the elements files/message, catalog/message and success/message. The Product element gets the name catalog because it holds the signature catalogue data.

Naming tuple elements changes neither the runtime type nor how values convert, so callers that deconstruct positionally or read Item1 and Item2 still compile. Callers can move to the names over time. This is better than introducing small result classes, which would force every call site to change for no behavioural gain. The same file still references Aml.Editor.Resources, the LibraryServer dialogs namespace and ExternalReferenceResolver in its usings. Nothing in the file seems to need them, so I remove those three. If the build breaks, an extension method or type came from one of them and its using has to return.

This belongs with the wider cleanup of unused usings and the signing rework in neighbouring files. No test needs to pin anything new here. The build has to pass, and the existing tests for file listing, signature loading and key upload should still return the same values.